Scenes built for headless play miss several behaviours that the real game has. Buttons and toggles make no click sound. Escape does not press BACK. Space does not hide the interface. The mouse wheel does not zoom the arena camera or the AI editor. While a tutorial runs, the rest of the screen can still be pressed. The background music may not keep going. A scripted line whose argument cannot be converted should be refused without stopping the game. These gaps make headless runs behave unlike the real game, so each behaviour needs a test that fails if it regresses.

The scene tests currently drive the game through clicks, waits and sends. They check what appears on screen and what is saved. Nothing in them presses a key, turns the wheel or listens to audio. So the click sound, the Escape shortcut on BACK buttons, the Space toggle that hides the canvas, wheel zoom, and music looping could all break without any test noticing. The scene builder is gaining these pieces: a click sfx on each AdvancedButton and AdvancedToggle, an Escape shortcut on BACK links, a hide test on the canvas, and a tutorial overlay. This file is where I want one test that touches each of them.

The new test goes in order. Clicking TutorialButton should leave the unscaled SFX source playing a clip named "Click". Escape should press the BACK button on the tutorial missions screen and return to the main menu. The first Space hides the main menu and the second shows it again. For the wheel, I scroll once over Arena/Ground and expect the main camera's local z to be -20. Scrolling over MainMenuScreen/TutorialButton must leave it at -20, because the wheel must not zoom the arena through the UI. After unlocking missions and opening the AI editor, one wheel step over the AIViewer should grow the Nodes scale by 0.1. I compare with three-digit precision so float drift doesn't fail it.

Two more checks fit here. The first runs "send TutorialManager WaitForVisibility Canvas true" directly through HeadlessPlayer.Execute. It should return false, since that argument doesn't convert, and the game should carry on. The second waits 61 seconds and then checks that the bgm source is still playing. That probably means the clip loops rather than stopping once it ends. I go through HeadlessPlayer.Execute rather than game.Do for the refused line, on the assumption that Do fails the test when a command is refused and Execute just returns the result.

The overlay changes existing tests. The tutorial panel now sits over everything except its own widgets. After "Your own AI" is won, the game over panel's BACK cannot be pressed until the tutorial's NEXT is clicked, so that test now clicks TutorialPanel/NextButton first. For the same reason, "AWonMissionIsCountedAndUnlocksTheNextOne" doesn't hold as written: it clicks NextLevelButton straight after the victory, and the overlay now blocks that. Its checks are moving into the tutorial-run test in another file. There it asserts that NextLevelButton is refused until NEXT is pressed, so I drop it from this file instead of keeping two tests for one flow.

Link viewers now put their delete button under a DeleteIcon. The AI debugger is read-only, so in the debug test I assert that the first output's Link is shown and that Link/DeleteIcon/DeleteButton is not. That pins the hiding to the button and not to the whole link. The AI editor test elsewhere already uses the new DeleteIcon/DeleteButton path.

Some edge cases need care. The wheel assertion over the UI only means something if it compares against the value just set, which is why I scroll over the ground first. The SFX check has to read isPlaying right after the click, before any wait lets the clip finish. The Space toggle must be checked in both directions so that a hide-only bug is caught. The test also relies on paths such as AudioManager/unscaledSFXAudioSrc and Arena/CameraSupport/MainCamera. I still need to confirm that the scene builder creates them under those exact names.